After a kidnapped player breaks out through the door, a later haunt by the dress girl no longer darkens the screen. The haunt's dimming effect should come back normally once the player escapes. Otherwise haunts after a break-out lose their visual cue.

The break-out path clears `kidnapped`, jumps the fear level to 1 and re-enables the MapDot. I think some part of the kidnap sequence stays active, though, and it keeps the black volume from being driven by a later haunt. The other files bring in a separate `kidnapSequence` state. It is cleared in the break-out handler and in the PlayerRevamp reset, next to `kidnapped`, and the reset test now sets and checks it too. I want the break-out to end the whole sequence, not just the kidnapped flag. I don't want the haunt code special-casing a leftover state.

The existing break-out test is the natural place to prove this. After the 25 interacts and the position, flag and MapDot checks, I set `dressGirlHaunt` and step the engine 10 seconds. By then any fade from the kidnap should be over, so the black weight must be above zero. I rename the test to say so. The weight on the manager's `black` volume is the one value to pin down. I still need to check how the kidnap fade drives `black` when `kidnapSequence` is set.